The drag car misbehaves while it waits. Its body tilt does not settle back smoothly, and the idle wobble never properly swings to the other side. Instead it keeps re-triggering the reversal. The body should ease back level on its own axes, and the waiting car should sway irregularly both ways about the wheel midpoint, as the comment says.

Two separate mistakes cause this. In the body-tilt block, both arabaDondurX.x and arabaDondurX.y are lerped from arabaDondurX.z toward 0. Each axis is therefore rebuilt from the z value rather than decaying from its own current angle. Each should read its own component, x from x and y from y, so the tilt eases back level. The z handling and the assignment to Body.localEulerAngles stay as they are.

In the sway block, the target is always swayTarget + 2. That overshoot only makes sense when swinging in the positive direction. After a reversal, swayTarget becomes a negative value between -2 and -9, because Random.Range(2, 10) on ints excludes 10 and the result is negated. At that point the overshoot has to be -2, so the lerp passes the negative limit. The limit test swayAngle >= swayTarget is also true right after reversing, since the angle is still positive. That keeps re-rolling the target and setting swayReversed. Guarding the test with !swayReversed fixes this. I picked the overshoot sign from swayReversed instead of from the sign of swayTarget, because the flag already tracks direction. The matching check on the negative side, which probably lives in the following else branch, still needs a look to confirm it clears swayReversed. A test should show swayAngle alternating sign across limits and the tilt components decaying independently.